The "rate us" view appears after a fixed number of plays, a count set on the game controller in the scene. The remote settings, which scene 0's services copy into the prefs, are not used for this. Product wants to tune from the remote config how soon the first offer comes and how often later offers come. The later interval should be allowed to differ between drawing and dance mode. No new build should be needed. The existing end-to-end test of the dance's way home should show that these remote values actually decide when the view appears.

Right now `CheckShowRate` compares the plays pref with a serialized `rateAfterPlays` of 3. `ShowRate` sets `_isShowRate`, resets the plays count to 0 and shows the view, so after that the cadence depends only on that one field. The remote settings controller probably already writes FirstRate, ViewRate and ViewRateNotDraw into PlayerPrefs, but nothing reads them. That is why the remote config has no effect.

I'll read the threshold from prefs. While FirstRate is nonzero, it is the threshold. Once an offer is made, `ShowRate` sets FirstRate to 0, and the threshold becomes ViewRate if drawingMode is active, otherwise ViewRateNotDraw. I'll pick fallbacks of 2, 3 and 4 in case the remote values never arrive. I'll drop `rateAfterPlays` entirely so there is only one source of truth. Keeping it as the default would be the obvious alternative, but it would hide whether the remote values were applied. The `_isShowRate` guard stays, and it probably has to be reset elsewhere for the view to appear again. The multi-play test will check that.

The old unit test in FlowTests built a bare GameController and relied on the fixed threshold of 3, so it has to go. I'll replace the dance test with a full flow. It writes a remote settings file with FirstRate 1 and ViewRateNotDraw 2, loads scene 0 and gives the services time to copy the values, then opens the dance. Then it goes home three times, reopening the dance from the LOSHADKA plate each time, closes the view whenever it shows, and checks that the start screen is back. The recorded sequence should be shown, not shown, shown. That pins down the first-offer rule, the switch to the not-drawing interval, and the counter reset.